The hyperlink behavior scans its bound text for file and network paths and turns them into links the first time the control becomes visible. If the bound Text changes later, the links are never rebuilt, so the control shows stale content. The behavior also takes over the associated control's Tag to remember that it already ran, which collides with any other use of Tag. Links should follow the current text, and Tag should be left alone.

Right now the "Text" dependency property is registered with null metadata, so a new value has no effect on the control. The only trigger is AssociatedObject_IsVisibleChanged. It calls SearchHyperLinks when the control turns visible and Tag is null, then sets Tag to a new object so the scan never runs again. So any text that arrives after the first scan is ignored, and any code that sets Tag either blocks or gets overwritten by the scan.

I'll keep the "already built" state in a private bool on the behavior rather than on the control's Tag. I'll also register a static change callback on the property that clears the flag. If the associated object exists and is visible, the callback rebuilds right away and sets the flag. Otherwise it leaves the flag cleared so the next visibility change rebuilds with the current text. The visibility handler then checks the flag instead of Tag.

The null check matters because Text can be set before OnAttached runs. Tests should confirm that a text change while visible rebuilds the links, that a change while hidden rebuilds on the next show, and that Tag is no longer set by the behavior.